The type of StaffId on the current service user has been widened. Every place that copies it into an int audit field, such as CreatedBy or ModifiedBy, no longer compiles. This affects the print format code (creating, copying, importing and editing formats and their custom items) and similar business code across the solution. We need the solution to build again. Records must still be stamped with the acting staff member's id exactly as before. The audit columns and model properties should stay as they are, so stored data and other consumers are not affected.

Today AddFormatMasterWithCopy, the format update path, the import inside its TransactionScope, and the add and update of custom print items all assign ServiceContext.Current.User.StaffId straight into CreatedBy or ModifiedBy. Those properties are int. The user's StaffId now probably has a wider type, most likely long, that does not convert to int implicitly. So each of these assignments is a compile error. Nothing about the logic is wrong: the type no longer fits at the boundary.

One option is to widen CreatedBy and ModifiedBy on every model. That would spread into repositories, update column lists and probably the database schema, all for audit fields. A shared helper that returns the staff id as an int would also work, but it would be a new name for a one-token conversion. I'll put an explicit int cast at each assignment. It is visible at the call site and leaves the models untouched. The same edit is needed in the matching print format business class, the dictionary code, customer calls, credit pay records, dish saving, the DCB request code and other callers. In the dictionary code that guards against a null context or user, only the StaffId branch of the conditional needs the cast; the fallback of 0 or default(int) stays.

The edge case is a staff id larger than int range. In the default unchecked context the cast would silently truncate it. I'm assuming real staff ids still fit in int, and that probably deserves a check against how ids are issued. If StaffId turns out to be nullable rather than long, the cast would throw on null, so that needs a look too. A test should create, copy, import and modify a print format and a custom item under a known user, and check that CreatedBy and ModifiedBy hold that user's staff id.